The mirror camera setup in GymWorld uses local names that misdescribe their values. The variable called "distance" is really a ratio (near plane over eye depth) that scales the glass edges out to the near plane, and "bodyLayer" holds a bit mask, not a layer index. Readers of the frustum and culling-mask code can misread the math, for example by treating the mask as a layer number. The names should match what the values are. Rendering behaviour must stay exactly the same.

In the mirror camera setup I compute near as eye.z + 0.045f, then divide near by eye.z and store the result in a local called distance. That value has no units. It is the factor that projects the glass rectangle, seen from the mirrored eye, out onto the near plane. The comment beside it talks about multiplying by 1.045, which is that ratio. Calling it distance suggests a length and invites someone to add or compare it against near or farClipPlane. I am renaming it to scale, which matches how it is used: each of the four edge offsets passed to Matrix4x4.Frustum is multiplied by it.

The second name has the same kind of problem. bodyLayer holds 1 << layer, or 0 when player.thisPlayerModel is missing. It is a mask. Right below it, reflectionLayer is a real layer index and is shifted with 1 << before it is OR'd in. Having both a "...Layer" that is an index and a "...Layer" that is a mask is exactly how someone ends up shifting twice. I am renaming it to bodyMask and updating its one use in the cullingMask expression.

The expression keeps its structure. Since & binds tighter than |, it is still (primary.cullingMask | bodyMask) & ~mirrorHiddenLayers, and then the reflection layer bit is OR'd in. Nothing else changes: the near and far planes, the frustum arguments and enabling the camera all stay as they are. No test is strictly needed. If one exists for the mirror, it should find the projection matrix and culling mask unchanged, including the 0 mask when there is no player model.